The coroutines across the game's weapon and scene scripts carry meaningless numbered names like corrotine_1 and corrotine_2, and one is misspelled as jump_corotine. Readers can't tell from a StartCoroutine call what will happen. Each coroutine should be named for what it does, so the firing, special-ability and looping logic is easy to follow and maintain.

In this script, Update starts corrotine_1 every frame while use_state is true. The is_shooting guard makes all but one of those calls return at once, so it is the firing routine. The public method that runs when use_state is false starts corrotine_2, which plays clip2, hides the circle and then runs the special's timing. Neither name says any of this. I am renaming corrotine_1 to shoot and corrotine_2 to special. The arguments stay the same, including Random.Range(40,60), and so do the bodies. The Update comment names the coroutine, so it has to follow the rename.

The other scripts get the same treatment. weapon_script gets shoot, the muzzle cycler gets flash_muzzles, jump_corotine gets its spelling fixed, and the end-scene routines get shoot_loop and back_to_menu. I am choosing direct renames over a shared base class or a wrapper because this is purely about readability.

These methods are public, so I should search for any other callers. String-based StartCoroutine calls or inspector-wired events would also break without a compile error, so they need a look. A test only needs to confirm that firing and the special still trigger the same way.